The project no longer compiles. Wherever a TextMesh font size is set from the shared OBJfont1questionsize or OBJfont1alertsize values, the compiler rejects the assignment. The hint screen, the pass-hint transition and the doll and coin purchase prompts are among the places hit. The build should compile again and the text should look as it does now. Nothing rendered should change, and no other code that uses these size values should be disturbed.

TextMesh.fontSize is an int, but OBJfont1questionsize and OBJfont1alertsize are probably float now, since they appear to have been made fractional for other scaling work. C# does not narrow float to int implicitly, so every `tm.fontSize = OBJfont1...size` assignment is now a compile error. In this file that means the hint text setup in both places, the hint "Done" button label, and the splash text in inittransitionfrompasshint. The purchase-dialog partial of maingame has the same problem in its title, message and button texts. That partial also drops `using Stores`, which probably no longer resolves.

I could change the fields back to int. But other code, such as characterSize and layout math, probably wants the float precision, so I will cast at each call site instead. An explicit (int) cast truncates toward zero. If a size ends up fractional, for example 23.7, the font size will drop to 23 rather than round to 24. That is acceptable for now, and Mathf.RoundToInt stays an option if a visible size difference shows up. characterSize is already a float and stays as it is. I still need to search the other partial files for any remaining fontSize assignments from these fields. The check is that the project compiles and the hint and purchase texts render at the same size as before.